In the replace-materials wizard, the material restriction highlighting on the composition grids is evaluated through one shared decorator that does not know which kind of row a column belongs to. The per-recipe, per-recipe-and-material and per-material grids each carry their own row type. The decorator's push/pull flag is still named as if it were about batch printing. The decorator should evaluate each column against the grid's own row type, and its arguments should say what they mean. This keeps restriction highlighting (min, max, limits, amounts, quantity, unit) correct and predictable.

Today every composition column in this grid-building code attaches a decorator by calling `MaterialRestrictionsDecorator(x, nameof(...), _hasPushPullDataByRecipeId)`. The min, max, lower limit, upper limit, absolute amount, percentage, quantity and quantity unit columns all do this, and the sibling grids for per-recipe rows and per-material rows do the same. The property name passed in is always taken from a specific row class, here `BatchProcessingRecipeChangeCompositionPerRecipeAndMaterialRow`. The decorator itself receives `x`, whatever the decorator pipeline hands it. So it has no typed notion of which row class that property name belongs to.

The change-handler side already works differently. `OnMaterialConstraintChanged<BatchProcessingRecipeChangeCompositionPerRecipeAndMaterialRow>` and `OnCompositionColumnChanged<...>` are called with the row type stated explicitly, so the edit path knows its row type. The decoration path is the odd one out. I am making the decorator take the row type as a type parameter, the same way the handlers do. It can then resolve the row and the named property against the right class instead of guessing from a loosely typed argument. The row type cannot be inferred from `x` at these call sites, which is probably why the handlers already spell it out. So every call site has to name the type explicitly.

I could instead keep the decorator non-generic and have it test the row at runtime against each known row class. That spreads knowledge of every grid's row type into one method and fails silently when a new row kind appears. Stating the type at the call site keeps each grid responsible for its own rows and lets the compiler catch a mismatch. It also matches how the per-material and per-recipe grids are being updated: their `OnMaterialConstraintChanged` calls gain the type argument there as well. The named argument in the per-material grid is renamed from `batchProcessingPrintingDone` to `hasPushPullDataByRecipeId`, which says what the dictionary actually holds.

In this file the work is mechanical but has to be complete. The min, max and lower limit columns, the upper limit column, the absolute and percentage amount columns, and the quantity and quantity unit columns inside the conditional block all need the type argument. I keep `fieldsToBeAlignedOnTheLeft`, the bands, visibility and readonly predicates unchanged. One thing worth a separate look: the quantity unit column's `WithDynamicIsReadonly` is typed on `BatchProcessingChangeCompositionPerRecipeAndMaterialRow` rather than the recipe-change row class used elsewhere here. I am not touching it in this change, but it deserves checking.

Other callers also matter. `ChangeCompositionProcessingViewModel` also calls `MaterialRestrictionsDecorator`, and there the `nameof` targets move to `BatchProcessingChangeCompositionMaterialRow.ChangeCompositionMaterialConstraint`. Whether that call still compiles without an explicit type argument depends on how the decorator ends up declared in its shared location, which probably needs a look. The remaining lower/upper limit columns in the per-recipe and per-material grids need the same treatment so no caller is left on the old signature.

For tests, I want to pin down that, for each row kind, a restricted material's min, max, limit, amount and quantity cells get decorated, and unrestricted ones do not. I also want to cover the case where push/pull data exists for the recipe, and the case where the dictionary has no entry for it. A test on the per-recipe-and-material grid should confirm that the quantity columns are decorated only when they are actually added, since they sit inside a conditional block.